The UI tests in the Creo文件整理 test project carry names like Job6_OldVersionsFoldersFollowTheInventorBox and Job13_GroupBoxesAndSelectAll. The "JobN_" prefix points to a numbered job list that means nothing to someone reading a test report or opening a test file. Some numbers are shared by two tests and some numbers are skipped, so the numbering doesn't line up one-to-one with the tests either. The test names should describe only the behaviour they check, across every test class. That way a failing test explains itself without anyone having to look up an outside list.

Every [Test] method in OptionsTests, and in the cleanup, archive, registration and run-mode test classes, starts with a JobN_ prefix. The rest of each name already states the behaviour in plain English, for example EmptyFoldersAreDeleted or SettingsComeBackOnTheNextLaunch. The prefix is the only part that depends on outside context. It is also uneven: Job8 and Job13 each cover two methods. I want the names to be self-describing, so I am dropping the prefix everywhere rather than renumbering or moving the numbers into a comment.

The rename is mechanical and changes only the method names. Bodies, attributes and FormTestBase helpers such as Touch, Launch and Box stay the same. Because NUnit finds tests through the [Test] attribute and not by name, discovery still works. Removing the prefix must not make two names in the same class identical. I checked the two Job8 and two Job13 methods, and their suffixes already differ: SubAssemblyFoldersFromTheBomReport versus OnlyCopiedModelsAreDeletedFromTheFolder, and GroupBoxesAndSelectAll versus OptionsEnableTheirOwnOptions. So there are no collisions.

All affected test files need the same treatment so no Job-prefixed test is left behind. Anything that filters tests by name, such as a CI filter or a script, probably needs a look in case it matches on "Job". I'm not adding any new test. The existing tests should simply pass unchanged under their new names, and that is the whole check.